Analytics report the wrong level when no difficulty is stored: a first-time player on the tutorial is logged as level 2 on win, loss and start, not level 1. Level numbers in analytics should match the mission actually played, so the funnel data stays trustworthy.

Right now the win and lose handlers pass PlayerPrefs.GetInt("SelectedDifficult", 1) + 1 to AnalyticsWizard. The existing comment even says an unset difficulty reports 2. But when nothing is stored the mission being played is the tutorial, so the default should be 0 and the reported level 1. The fix is to change the fallback value, not the +1 offset. Stored difficulties keep reporting difficulty plus one, so existing players' data is consistent. I also rewrite the comment to state the tutorial case.

The same read appears in MissionController's StartLevel call. It has to use the same default. Otherwise a session could start as level 2 and end as level 1, which would break the pairing in analytics. I should probably search the project for other reads of "SelectedDifficult" that use a default of 1. A test should clear the prefs, then check that start, win and lose all report level 1, and that a stored difficulty still reports its value plus one.